The expense reports mishandle contact units and some department filters. A contact unit is matched only by its item ID. When a supplier, a customer and an employee share the same numeric ID, the report can duplicate rows or show the wrong contact unit name.

Separately, filtering or sorting on the cost department name or parent department name produces invalid SQL. Only the bare FCostDept and FParentID field names work.

Each row should show the contact unit that matches both its ID and its contact type. Filter and sort strings that use FCostDeptName or FParentIDName should work.

Today the report query joins V_FIN_CONTACTTYPE on FITEMID = temp.fcontactunit and nothing else. It then joins V_FIN_CONTACTTYPE_L on FITEMID alone. That view merges several kinds of contact object, each identified by FFORMID, and item IDs from different base tables can collide. A row whose contact unit is a supplier with ID 100 therefore also matches a customer or employee with ID 100. The result is duplicated rows, or the wrong name appearing under the contact unit column. I'll add temp.FCONTACTUNITTYPE = vcon.FFORMID to the first join and vconl.FFORMID = vcon.FFORMID to the localized join, so each contact resolves to exactly one entry. The same join pattern appears in sibling expense reports, and I'll fix them together. One of them builds its temp table without a contact unit type column. That table needs the column added, populated from the source unions and included in the GROUP BY. Otherwise its join has nothing to compare. I should confirm that the temp table this report reads also carries FCONTACTUNITTYPE before relying on it.

The second problem lives in the filter and sort rewriting. strFilter and strSort map report field keys to SQL columns with plain string Replace calls. The key FCostDept becomes deptl.FNAME, and FParentID becomes deptpl.FNAME. If the filter uses the name fields FCostDeptName or FParentIDName, the substring replace turns them into deptl.FNAMEName and deptpl.FNAMEName. Those columns don't exist, so the query fails.

A regex with word boundaries would be more general. However, every other mapping here is an ordered Replace, and the existing code already depends on ordering: FContactUnitType is replaced before FContactUnit. So I'll stay with that style. Each chain replaces the longer Name form first and then the bare key. Once FCostDeptName has become deptl.FNAME, the following FCostDept replace no longer matches anything in it. Both the filter path and the sort path need the same treatment, and so does the summary report's filter.

On edge cases, rows whose contact unit type is blank still keep their row under the left join, but they won't pick up a name. That looks correct, since an untyped ID is ambiguous anyway.

Tests should cover a contact ID that exists under two contact types, checking that the row appears once with the name for its type. They should also run a summary filter such as FCostDeptName = '财务部' AND FParentIDName IS NULL and assert the expected groups. Finally, the detail report should be exercised with both a sort string and a filter string, so that the rewritten sort path is pinned down too.